When the hero enters a village building, the entrance menu shows up to four action buttons, but their labels never come from the building. At the blacksmith, for example, the buttons should read "Forge", "Evolve" and "Compose". Each button should show the localized name the building's data row gives for that action. A button the row gives no name for should be blank. Without labels the player cannot tell which button does what.

Right now UIBuildingEntrance finds the four _btnActionN buttons and hooks their tap delegates. When the menu opens, it only stores the four action callbacks and the exit callback, resets the raid state and calls Open. Nothing writes text into the buttons. The prefab probably has a _txtAction SpriteText under each button, and I will look it up once, next to the button lookup, and keep it in a parallel array. The building's row probably carries action1_name_code through action4_name_code, which I can read with GameUtil.ReadInt on the building's _ObjectCode and turn into text with LocalizationUtil.GetMent. The open method does not get the building as a parameter. By the time the entrance opens, though, the village manager's _InterectionObject is already the entered building, so I read it there instead of changing the signature and every caller.

There are two edge cases. If no interaction object is set, I clear every label to an empty string so no stale text from an earlier building stays behind. A building with fewer than four actions probably has a missing or zero code for the unused slot, and what GetMent returns for that still needs a look. The labels are set before Open, so they are right on the first frame. A test should enter the blacksmith and check that the texts under _btnAction1 to _btnAction3 read "Forge", "Evolve" and "Compose".